Endpoint types that query a streaming server's status pages (such as stats or admin pages) have no common way to fetch a page from the server root with the configured timeouts and optional Basic credentials. Each type must handle this itself, and a SHOUTcast server may answer with the audio stream instead of the page. We want one reliable shared fetch.

The abstract endpoint base class declares GetStats for subclasses to implement, but it offers no helper for pulling an HTML or XML page off the server. Stats and admin pages live at the server root, not under the stream mount in parent.Address. So I take the scheme, host and port from that address and append the requested path, discarding the mount path. I use WebClientEx with the requestTimeout and recvTimeout settings, which are in seconds and so multiplied by 1000. The client is forced to UTF-8. I send the shared UserAgent because a SHOUTcast server looks at the agent, and without a browser-like one it streams audio instead of returning the page.

I build Basic auth as a header by hand, and only when a user is given. I do not rely on client Credentials, because those wait for a challenge that some servers never send. A null password becomes an empty string in the concatenation. The subclasses' GetStats implementations probably need to move to this helper; that still needs a look. A test should pin down the built URL, the presence of the header only when a user is given, and its encoding.